POIState carries many alias members for the same underlying values: Undiscovered, Unknown and Hidden; VISIBLE; ready; active; and Completed, Done, Solved, Surveyed, IsComplete and Past. Callers mix these names, so checks that compare the same state read as if they were different states. The enum should have one name per state, and every caller should use it.

POIState declares its canonical members UNDISCOVERED, INACTIVE, UNLOCKED, InteractionTargetActive and COMPLETED. Each one then gets aliases that share its value. Callers pick names freely. One tooltip compares against Done in one branch and Completed in the next, and the comment there reads as if these were separate states. A `< POIState.Past` comparison comments "before Past" when it really means "before COMPLETED". Because the aliases hold identical values, behaviour is correct today, but the code misleads readers. I want to delete the aliases and keep the canonical names. Marking them obsolete would leave the confusion in place for longer.

Deleting members breaks every caller that uses an alias. Each of those must switch to the canonical name with the same value: Unknown and Hidden become UNDISCOVERED, VISIBLE becomes INACTIVE, ready becomes UNLOCKED, active becomes InteractionTargetActive, and the completed variants become COMPLETED. That includes the call that goes through MappedPOIState, which probably aliases this enum. The numeric values stay as they are, so serialized states and ordering comparisons are unaffected. The compiler finds the remaining uses. I still need to check reflection or string parsing of enum names, such as Enum.Parse or saved names, because a lookup by name like "Done" would fail.